In the set view, a tile cut from a coarser scan is drawn several times larger than the others. When such a tile is wider or taller than the view, the picture is rebuilt and the tiles drawn before it disappear. Large tiles can be cut off at the bottom, rows are spaced by the tallest tile of any earlier row, and clicks can select the wrong cell. Every tile should be drawn whole, with its caption, on a picture big enough to hold it. Rows should be only as tall as their own content. Clicking, deleting and zooming out should keep working.

The layout loop widens widthInit or heightInit when a plate is larger than the view. It then disposes bmpView and recreates it at the old w and h, and carries on. Everything drawn earlier in the pass is lost, and the new large tile does not fit. The bottom check compares the plate top plus the unscaled hSrc plus NN with the bitmap height. A scaled tile three times taller can pass that check and still run off the picture. On a row wrap, y0 advances by maxOS, but maxOS is not reset there. Each later row is therefore spaced by the tallest tile seen so far, not by its own tiles.

My fix in the layout treats a widened plate the way the height overflow is already treated. The bitmap is recreated at the new widthInit and heightInit, w, h and rel are taken from it, and the pass restarts with bRestart. maxOS is cleared on a row wrap, and the bottom test uses the plate height. I could patch the current drawing in place instead of restarting, but the code already restarts for height. A restart is the only way the tiles drawn earlier end up on the new bitmap. Because the loop can now restart more often, the per-pass counters, including cellsNN, have to be reset. grWork needs disposing before it is replaced, and the early return for an empty set should dispose the font, brush and pen it created.

In the tests, the Press helper works out the click point from kZoom, kW and kH, which it reads through private fields. Those factors are computed after the loop, so this ties the test to internals that the restart changes. I want the helper to depend only on what the user sees: the picture bmpView is drawn at (v.x, v.y) and stretched to v.w by v.h. A separate On helper maps the middle of a plate through those numbers. Multiplying before dividing keeps the integer rounding small.

The new test builds five tiles. The first two are small, a red one and a blue one. The third is rescaled so that it is drawn three times as large and wider than the view. The fourth and fifth are nearly as wide as the image. The test pins the plate positions: x of 0, 100, 0, 0, 0 and y of 0, 0, 60, 170, 230, which shows that each row is as tall as its own tallest tile. It checks that the large tile's width is the scaled width. It checks that every plate plus NN lies inside the bitmap. Sampling pixels shows that red and blue survive the rebuild and that the large tile is blue near its right end.

I also need a case for the bottom check. AddLow adds rows of single wide cells in proportion to the current picture height, then one rescaled cell. The unscaled height of that cell would still fit the picture, but its scaled height would not. After CellLoad the same placement rules must hold. Clicks on cells 1 and 4 must select exactly their NN, and deleting the last cell must leave the others in the database.

Finally, zooming out ten times on the enlarged picture must not drive w or h to zero. The zoom label must not turn negative, because the recomputed size could otherwise push the zoom factor below its usable range.